When a client has overpaid an invoice (negative balance) and we hand back cash, the mobile cash flow should accept it. It should settle the invoice balance to zero and print a receipt that reads as a payment ("Plata documentului:"), not as a collection. Refunds to overpaying clients are common and need proper paperwork.

A new test sets up the first invoice with Sold at -10 and the third with Sold at 0. It then cashes -10 through the usual CashBistro helper, presses "Salvează", and expects two things: the printed text contains "Plata documentului:" and the invoice Sold ends at 0. That means the cash path has to accept a negative amount for a negative balance. It also has to pick payment wording on the receipt instead of the collection wording, and apply the amount so that -10 minus -10 gives 0. I still need to check where validation probably rejects non-positive amounts or amounts above the balance, and where the receipt header text is chosen.

I would rather branch on the sign of the amount than add a separate refund screen, because the existing flow already handles the balance and the printing. Edge cases to look at: a mixed sign between amount and balance should still be refused, and a refund larger than the credit should be refused. The test pins down the receipt label and the zeroed balance. It zeroes the third invoice probably so that only the first one is in play.